Printing a view through an XML column layout gets three things wrong. A column with no `titulo` shows the previous column's title instead of none. A `vista` nested two levels deep in the layout is flattened, so it cannot shape the matching sub-view under its own parent and may land on a same-named view at the wrong depth. An image column ignores the header properties it was added with, so its title loses its alignment and width. Reports built from layouts therefore print misleading headers and wrong column shapes. Each should follow what the layout and caller ask for.

I start with the layout reader. Before each `col`, it sets `xKey` from `titulo` only when that attribute is non-empty. `xKey` is reset once per call, not once per column. So in the existing test's layout, `cod` has a title, but if I remove it, `cod` inherits "Euros" from the column before it. The fix is to assign `latt(col, "titulo")` on every column, so a missing title gives an empty header. The export test should then expect the header line as " Nombre         Euros       ", where the blank tail is `cod`'s empty, template-width title, while the data row keeps " Dos             20.5 2     ".

Nested views are the larger problem. `leerVistaAnidada` creates a new `zView` for each deeper node, but it recurses with `oView` instead of that new view. Every descendant therefore ends up directly under the top view. On top of that, `BuscarIDVista` takes `n` ByRef and decrements it in place, so the depth it matches against can drift once the recursion has used it. I will pass `xNuevaVista` when inserting and the incoming view otherwise, which gives each node's children to that node. I will also make `n` ByVal so each search level sees its own count. Changing `BuscarIDVista`'s docs and signature together keeps the comment accurate.

To show that depth matters, the test layout gets a `sub` view inside `det`, which sits inside `v1`. That puts `sub` at level 2. The report gets a `sub` in two places: one under `det` and one directly under the top view, both holding a single `lot` value "L123456789". Only the first should be shaped by the template, cut to five wide, so the printed row reads "Torni L1234  L123456789 ". The level-1 copy prints in full, which shows the level-2 layout did not leak onto it. I also add an empty `<vista id='a'/>` beside `det`. It checks that a sibling with no columns neither disturbs the reading nor steals `det`'s children. Building both subs in one loop over `{det, v}` keeps them identical, so any difference in output comes from depth alone.

I considered matching sub-views by id alone and ignoring depth. That would make the two `sub` views indistinguishable and defeat the point of nesting in the layout. Respecting the tree is the only reading that lets the same id mean different things under different parents.

The third problem is in the image overload of the column `Add`. It accepts `xPropTitulo` but never stores it, so an image column's header falls back to default properties. The fix assigns it to `xPropTit` when it is not Nothing, which leaves the no-argument case untouched. A focused test builds a view with `MostrarCol` on and adds "foto" with path "logo.png", title "Foto", and title properties right-aligned at width 12. It then prints to TXT and asserts the first line is "         Foto ". That pins both the alignment and the width coming from the title properties.

Other parts of the project, such as Calc cell alignment and proportional image fitting, are changing alongside this. Their tests belong to other fixtures, so here I only touch the print export and layout tests. I will update the comments so they no longer describe the old title carry-over.